The employee setting change handler no longer lines up with the shared messaging and state contracts. The state, result-code and outbox command vocabulary has been consolidated, and the handlers must report with the new names. Today this handler still records the journal entry as "completed", replies with a generic error code, and queues outbox status reports under the old sync-status command. It also resolves `MessageEnvelope` ambiguously. It should report processed employee setting changes, internal errors and outbox entries using the agreed contract names, consistently with the other handlers, so that it builds and downstream consumers receive the expected statuses.

On success, the handler builds an `EmployeeSettingChangedEvent`, reports it to `_state` with `JournalEntryStatus.Completed`, writes a success entry to the ISFS outbox and replies with `ResultCode.Success`. On an exception, if the body is null, it tries to parse the body for the outbox. If the body is still null and cannot be parsed, it logs critically and replies with `ResultCode.Error`. Otherwise it publishes a Critical outbox entry and replies with `ResultCode.Error`. Both outbox publishers insert under `IsfsOutboxCommandType.UpdateEmployeeSyncStatus`, keyed by `_messageBody.Id`.

The shared contracts have probably moved on. Sibling handlers are being switched from `Complete` to `Processed`, from `Fail`/`Error` to `ResultCode.InternalError`, and from `UpdateEmployeeSyncStatus` to `EmployeeSettingChangeProcessed`. They also gain an alias that pins `MessageEnvelope` to `Pos.Register.Messaging.Contracts`. I want this handler to match exactly. Having two handlers for the same message report different statuses or command types would confuse whatever reads the journal and the outbox. I'm choosing a straight rename rather than a local mapping or compatibility shim. The intent of each call site stays the same: success is a processed change, and any caught exception is an internal failure. A shim would only keep the old vocabulary alive.

Both failure returns need the new code, not just one. That covers the early return when the body can't be parsed for the outbox, and the return after the Critical entry is published. Both outbox publishers also need the new command type, or the Critical and success paths would land in different queues. The `MessageEnvelope` alias matters because another namespace imported here probably also defines that type. Without the alias, the reference is ambiguous. I still need to check whether the request constructor in this file uses parameter names that were renamed elsewhere (`started`/`completed`/`validationError`). It appears to pass arguments positionally, but I should confirm.

Tests should pin down three things. On success, the state event is reported with `Processed` and the reply is `Success`. On both failure paths, the reply is `InternalError`. Every outbox insert from this handler uses `EmployeeSettingChangeProcessed` with the message body Id.